The export code escapes text for JavaScript single-quoted string literals by hand in several places: the signature pad's activate/deactivate button labels, the line-by-line script builder, and validation messages. Each place repeats the same backslash-then-quote replacement chain. I want one shared escaping routine used everywhere, so the rule stays consistent and later fixes happen in one place.

Right now the signature field export builds the click handler that toggles the pad on and off. It puts ButtonLabelActivate and ButtonLabelDeactivate into '...' literals after calling Replace("\\", "\\\\") and then Replace("'", "\\'"). The same chain also appears in the line-wrapping code, before the </script> replacement, and in EscapeMessage before HtmlEncode. The order matters. Backslashes have to be doubled before quotes get their escape backslash. Otherwise the inserted backslash is doubled too and the quote ends up unescaped. Copies made by hand can drift on exactly this point.

ExportHelper already holds a small helper for double-quote escaping, so I'm adding EscapeSingleQuotes next to it with the same two replacements in the same order, and I'm switching all three call sites to it. The extra steps stay at their call sites: the </script> replacement keeps running after the call, and EscapeMessage still HTML-encodes the result. That way the output doesn't change anywhere. A test should pin down the order: a label holding both a backslash and an apostrophe should come out as a doubled backslash followed by a backslash-escaped quote.